The std helper signatures in this module take and return pointers to types with two-letter names like gs, ku, kv, kw, kx, lc, lh and fq. Nothing in those names says which is a byte vector, which is the allocator for version records, or which is a string value. That makes the overloads of Forward, MaxSize, Allocate and GetAllocator hard to read and easy to mix up. I want the vector, allocator and string types used here to have names that say what they hold, in this file and in the string helpers elsewhere. Behaviour must not change.

Right now many helpers here are written against std types whose names say nothing. DestroyVersionInfoVector and CopyVersionInfoVector cast a VersionInfoVectorC to std.ku* before calling cah and dme. GetData reads the first 8 bytes of a std.ku as its data pointer. Allocate on std.lc clamps counts for 32-byte VersionRecordBuilderC elements, and Allocate on std.lh does the same for 3-byte VersionNumberC elements. The only way to tell which type is which is to read each body, element type and clamp constant, and that is where the confusion comes from.

From those bodies the roles are clear enough to name. ku is the byte vector, since its MaxSize is 9223372036854775807 and its data is byte*. kx is its allocator, since its MaxSize is ulong.MaxValue and it hands out byte*. kw and lc are the vector and allocator for VersionRecordBuilderC, with limit 576460752303423487. kv and lh are the vector and allocator for VersionNumberC, with limit 6148914691236517205. gs is the char allocator, because AllocateCharBuffer takes it and returns sbyte*. fq is the string value. I will rename these to ByteVector, ByteAllocator, VersionRecordBuilderVector, VersionRecordBuilderAllocator, VersionNumberVector, VersionNumberAllocator, CharAllocator and StringValue.

I prefer renaming the type declarations themselves to adding comments or using-aliases at the top of each file. Aliases would leave two names for one type, and the short name would keep showing up in new code and in other files. A real rename makes the compiler check every use. I am leaving the other short-named types alone for now: ld, lf, li, lk, lm, lo, ll, ln, lp, fi and fm. They look like the compressed-pair and value wrappers that GetAllocator and GetVectorValue cast from, but I am less sure of each one's role. A wrong name would be worse than an unclear one.

The edge case that worries me is overload resolution. Forward, MaxSize, GetAllocator, CopyAllocator, DestroyRange, DestroyVector, PushBack, OrphanRange and UninitializedMove are overloaded by these pointer types. So every new name must stay distinct, and no two old types may collapse into one. MaxSize in particular has separate overloads for the vector and the allocator of the same element type, with different limits for the byte pair. The casts such as (std.ByteAllocator*)self inside UninitializedMove and DestroyRange rely on the allocator sitting at offset zero of the vector. A rename leaves that layout alone, but the cast target must be the matching allocator and not a neighbour.

Beyond this file, the declarations in the std namespace have to be renamed, including the nested _Bxty under fq. The string helpers in the other file also need updating: DisposeStringValue, CopyCharAllocator, the GetStringValue and GetStringAllocator pairs, AllocateCharBuffer and the GetSecondString accessors. Callees like cah, dme, bye, bzt, byo, cam, cef, cfe, cfi and cfo probably declare parameters of these types too, so I still need to check their signatures across the project.

The main check is that the project builds with no leftover references to the old names and no overload ambiguity. A test should pin down that each MaxSize overload still returns its current constant. It should check that Allocate on the version-record and version-number allocators still clamps counts above those constants to ulong.MaxValue. It should also check that GetData returns the vector's first pointer and that PushBack followed by DestroyVector behaves as before.